The test scripts that drive the game copy the same input sequences into several test classes. Taking the free gift after a game over, and reaching the dog race screen from a fresh launch, are each written out by hand more than once. Some copies are private constants and some are inline strings. If the gift or race flow changes, every copy has to be found and edited, and the copies can drift apart without anyone noticing. These well-known journeys should be defined once, in the shared test harness, and every test that needs them should reuse them, with no change in what any test checks.

Right now OfferTests keeps its own private Gift constant ("tap giftnotificationbutton; wait 2; tap buyButton; wait 6; "). It joins that constant onto GameRun.FirstGameOver and a local NextGameOver. MoreJobsTests has a private RaceScreen constant that spells out the gift steps again, followed by the second game over and the dogs notification tap. Other tests paste the gift sequence inline, sometimes without the trailing "; ". ShopAndSettingsTests writes out the whole race path by hand. The duplication exists because GameRun only offers FirstGameOver, so each class rebuilt what it needed on top of it.

I plan to add Gift and RaceScreen as public constants on GameRun, next to FirstGameOver, and build RaceScreen from FirstGameOver + Gift + the second-game-over and dogs-notification steps. That way the gift text lives in one place. I could instead lift RaceScreen out of MoreJobsTests and have the other classes reference it there. But that class is just one consumer, and GameRun is already where shared journeys live, so it is the better home. NextGameOver in OfferTests still gets used on its own in the gift-timing test, so I leave it in place.

In OfferTests the race test currently runs FirstGameOver + Gift + NextGameOver, then "show getdogs_notification; tap dogsnotificationbutton; wait 2; ..." before showing the Track. RaceScreen already ends with the dogs notification tap and its wait 2. So getdogs_notification would now be shown after the tap instead of before it. The assertion expects its position to start with "(80.00,", and it still needs a look whether the notification keeps that position once the tap has happened. If it doesn't, the show has to move into the middle of the sequence.

For the places that inline the gift without a trailing separator, switching to GameRun.Gift adds a "; ". That should be harmless as long as the script parser tolerates an empty trailing command, and I should check that. The tests themselves pin the behaviour. The race, the shake, the shop and the gift-timing assertions should all pass unchanged, which shows the shared strings match the old ones step for step.